The PDF signing routine in EvveFen no longer builds against the iTextSharp version the project now uses. That library exposes .NET-style names such as PdfPkcs7, PdfName.Contents and PdfSignatureAppearance.WincerSigned. PreClose also expects a typed PdfName-to-int map instead of a Hashtable. We want SignHashed to compile again and still produce a visible, detached PKCS#7 SHA-1 signature on page 1 that verifies against the signer's certificate. Tax documents are signed through this path, and we need it covered by an automated test and by a small command-line signer.

Today the method keeps the byte-range exclusions in a plain Hashtable and keys it with PdfName.CONTENTS. It reads the signer's CN through PdfPKCS7.GetSubjectFields and calls SetCrypto with WINCER_SIGNED. It builds the signature dictionary from ADOBE_PPKMS and ADBE_PKCS7_SHA1, then puts the padded PKCS#7 blob under CONTENTS when closing. These are the older upper-case Java-style identifiers. The iTextSharp build now referenced uses PascalCase names and a NullValueDictionary<PdfName, int> parameter for PreClose, so the file stops compiling.

The fix is a rename plus a container swap, with the logic left as it is. I could keep a Hashtable and convert it at the call site. Using System.util.NullValueDictionary<PdfName, int> directly is simpler and matches what PreClose wants. The reserved size stays contentEstimated * 2 + 2 with contentEstimated = 4000. The SHA-1 hashing, the Layer2 text and font, the red colour, and the rectangle on page 1 all stay untouched. One thing to watch is that the value written into exc must stay an int, and it is. The later Array.Copy into outc still relies on the PKCS#7 output fitting in the reserved buffer. I am not changing that behaviour.

A test should sign a generated PDF with a freshly made self-signed certificate and then read the result back. It should check that there is exactly one signature, take /Contents and /ByteRange, and hash the covered bytes with SHA-1. It should then confirm a detached SignedCms verifies against that digest and the certificate. The code loads times.ttf from Application.StartupPath, so the test host needs the program's run-time files copied beside it first. A small console signer that takes a PFX and password gives a manual way to run the same path.